The entity model and its connection helpers have been renamed from ALTERO to UNIPROD, but this order-item DAO still reaches the old ALTERO context, both the shared instance and the freshly created one. It also imports the CamadaDados.Comercial namespaces. The data layer no longer lines up with the renamed model. Every PEDIDOITEM query here should go through the UNIPROD context, and results must stay exactly the same: same filters, same cancelled-status exclusions, and same split between shared and fresh contexts. Otherwise the sales, client, order and edition reports that rely on these queries break.

Today every query in this file reads PEDIDOITEMs through ConexaoEntity in one of two ways. The period query, the lookup by a list of order ids and the lookup by a single idPed each build a new context with criarInstanciaALTEROEntities(). The per-seller query, the per-client query that leaves out bonus movements and the edition query with IDEDICAO -1 use the shared alteRoEntities instance. A comment already warns that entities from the two are tracked separately. The filters rely on PEDIDO.DATAEMISSAO bounds, STATUSMOV.RELCANCELADO == 0, TIPOMOVIMENTO flags, CODSTATUSMOV != "N" and PRODCLASSE.ISCOMERCIAL.

The need comes from the model rename. The context type and the ConexaoEntity members now follow the UNIPROD naming, so the old ALTERO names no longer match. The sibling DAOs for visits, CTRC and clients get the same treatment. There, method signatures take UNIPRODEntities, and the modification context becomes uNIPRODEntitiesModificacao. This file only has to follow suit.

I keep the two access styles one for one. Each criarInstancia call becomes criarInstanciaUNIPRODEntities(), and each shared reference becomes uNIPRODEntities. Folding everything onto the shared instance, or onto fresh ones, would look tidier. It would also change tracking behaviour. A fresh context never sees unsaved changes made on the shared one, and the visit DAO's update path only persists when the shared and modification names point to the same instance. So I won't change that behaviour as part of a rename. The comment describing the separate contexts still holds, so I only update the context name it mentions. The query bodies, the predicates and the date comparisons with >= and <= stay untouched.

I'm also dropping the using directives for CamadaDados.Comercial and CamadaDados.Comercial.Design. Before doing so I need to confirm that nothing in this file still resolves a type from those namespaces. Probably the types involved live in CamadaDados.Modelos or in this DAO namespace. Other DAO files drop their own stale usings too, so the whole project should be built to catch any leftover reference. I should also search the rest of the project for remaining alteRoEntities or criarInstanciaALTEROEntities uses. One parameter in the visit DAO keeps the name alteRoEntitiesLocal even though its type changes. That is harmless but worth noting.

A test should pin down that each query returns the same rows as before for a fixed dataset. That covers the inclusive period bounds, the idVen filter, the client filter with ISBONIFICACAO false, lookups by a list of ids and by a single idPed, and the edition query catching both a direct IDEDICAO of -1 and a destination entry with -1. It should also check that orders with RELCANCELADO set are still excluded. Finally, a query run on a fresh context should not pick up pending changes held by the shared context.